In the shovel audio manager's per-frame update, a local variable holding the main vehicle's 3D model is called `gameObject`. That name shadows the inherited `gameObject` property that Unity components expose, so readers may think sounds attach to the manager's own object. The wanted outcome is the same behaviour with a clear, non-shadowing name, so it is obvious which object the events play on.

`UpdateManager` reads `_vehicleService.MainVehicle.Model3D` into a local named `gameObject`. It passes that local to `PlayEvent` in three places. One is the drop-off event, sent once `Time.timeSinceLevelLoad - _lastVariationTime >= _inactivityOffset`. Another is the arm pull or push event, picked by the sign of `_controller.input`. The last is the stop event when the engine is not working and `_bucketIsPlaying` is true. If this class derives from a Unity component, which is probable but still needs a look, the local hides the inherited `gameObject` inside this method. It reads as though the manager emits on itself, and any later edit that means to use the component's own object silently gets the vehicle model instead.

I'll rename the local to `vehicleModel` and update all three call sites. A suppression or a `this.` qualifier would leave the confusion in place. No logic changes: the same object reaches the same events under the same conditions. I should check that no other method in the class has a similarly shadowing local. Nothing new needs a test. The existing audio behaviour should stay unchanged, with events still routed to the main vehicle's model.